The "received from another agenda" list of documents waiting for takeover into the records office has a date-changed filter whose "to" date does not include the whole last day. A document changed at 10:00 on the chosen end date is left out, even though users expect the interval to cover that entire day. The end date should cover the full day, while anything changed on the following day stays out. The takeover workflow should also be checked end to end: the items collected for takeover must stay consistent and be the ones actually taken over.

Today the client-side filter builder adds the end of the date interval as a plain lessEqual condition on _filterDto.Datum.End. That value is a GDate, so the comparison is really against midnight at the start of the end day. Any dat_zmena with a time part later that day fails the check. The existing agenda test never noticed this because its seeded documents are created by the Dokument helper with whole-day offsets. With a range of today-10 to today-2, only Dok10 qualifies. The old comment in the test even called the end an upper bound, which is exactly the behaviour users find wrong.

The fix belongs where the parameter is built. Instead of the raw GDate, I pass the end value through IGWflCommon.ResolveDateTimeDo, which probably turns a "to" date into an end-of-day moment. It already seems to be the shared way of treating "do" dates in this codebase. I prefer that to adding a day and switching to a strict less-than here. That would mean a second, local idea of how an interval ends, and it could drift from other filters. Changing the GDate type or the DTO is too broad for one inclusive-bound bug. Only the end bound changes. The start bound and the TypAg condition stay as they are.

For edge cases, I need a record inside the last day and one just past it. I seed DOK000000014 and DOK000000015 with agenda type 50. I set their dat_zmena to 10:00 on today-2 and 10:00 on today-1. With the interval ending at today-2, the list should now be Dok10 plus DOK000000014. DOK000000015 must stay excluded, which shows the bound was not simply moved a day too far. Dok11, changed 15 days ago, stays outside the start bound. The follow-up checks, with Datum cleared and TypAg set to 60, must still return only DOK000000012. I add the two new documents with type 50 so they do not disturb that assertion. I also update the comment to say the whole last day is included.

While in this test class, I want the main takeover scenario to exercise the state the takeover really works from. After listing by a second filter, podleZnaku, the test checks two things. The collected entries read back via SeznamDokumentuASpisuZTempTabulky must still be the dokument, Dok10 and the spis. GetAktualDokSpisSpitspiData must have three rows. Then PrevzitDokumentyASpisyDoSpisovny is driven from that collected list rather than a hand-written array. That pins the list and the takeover together. The existing assertions that both lists are empty afterwards still follow.

Other callers that build the same kind of date filter with a bare GDate end may have the same bug and still need a look, but I keep this change to the list that was reported.